The generated wrapper methods that call into native code and return an object, such as extractAnimationCommands and runAnimations on ITuberAnimationSequence, copy the native result into a second local before wrapping it. The copy adds nothing and makes each accessor harder to read and audit. Across these wrappers I want the return path to read the native result straight from the variable it was stored in. Behaviour stays identical: a zero pointer gives null, anything else gives the pooled wrapper.

In ITuberAnimationSequence, both extractAnimationCommands and runAnimations store the return value of il2cpp_runtime_invoke in result, raise any native exception, then assign result to a local named ptr. The ternary tests result against default(nint) and passes ptr to Il2CppObjectPool.Get. The two variables always hold the same value, so anyone reading the code has to confirm that nothing changes ptr in between. The other wrappers follow the same shape, just under different names: intPtr2, pointer, arg, obj. I will drop the alias and pass result directly to Il2CppObjectPool.Get. I could keep the alias and use it in the comparison too, but that still leaves two names for one value. Using the variable that was already assigned is the smaller edit.

The null-to-null mapping has to stay exactly as it is. The comparison itself is untouched, and so is the existing comment noting that a null native list comes back as null rather than as an empty list. The same edit applies to the related wrappers for prompts, commands and sequences. Each of them keeps its own comparison direction and pointer type. Whatever wrappers remain should probably be checked for the same pattern. A test should check both branches of the ternary: a zero native result gives null, and a non-zero pointer gives the pooled wrapper, which should be the same instance on repeated reads of one native object.